The designer-generated setup code wraps bitwise-OR enum combinations, such as font styles and anchor flags, in several layers of redundant parentheses. This clutters the code and can trigger style warnings. The same values should be written plainly, with no change in behavior.

In HeaderFooterEditor, the preview label's font is built with its FontStyle argument wrapped in three pairs of parentheses around Italic | Bold. The extra grouping does nothing, since a single OR of two flags needs none. The same pattern shows up across many designer sections for Anchor assignments. I want to strip only the parentheses that enclose the whole expression and leave the flags, their order and the other constructor arguments as they are. Where there are three or more flags, I keep the inner grouping because it carries the existing line breaks and reads naturally. Because OR is associative this changes nothing.

This should be a purely syntactic cleanup, so the compiled values stay identical. The main risk is an unbalanced parenthesis in the multi-line Anchor expressions, which the compiler would catch. Beyond a clean build and the forms opening with the same layout and font, there is nothing to test. Other designer files probably carry the same pattern and need the same treatment.